Code that picks how an employee is looked up in an upload has no way to say "no lookup chosen yet". It also has to compare raw strings for data type names and for employee-identifying field names. Typed values for these are wanted, so callers and the new upload and payroll tests can use named values instead of spelled-out literals.

Today GetEmployeeFrom has only ElnoZoID = 1 and EmployeeID = 2, each tagged with a StringValue. A default-initialised value is therefore 0, which matches no named member and reads as a meaningless state. I'll add None = 0 so the default is explicit. I'll give it no StringValue, so anything that maps the enum to a string through that attribute probably needs a look to see how it treats None. Data type names such as Ignore already exist as string constants in this class. I'll mirror them in a DataTypeName enum whose members are spelled the same, so that ToString gives the matching constant. I'm not replacing the constants, because existing callers use them.

The employee-identifying fields (EmployeeCode, CustomField1, ElnoZoID, EmployeeID, EmployeeTypeID) become FieldNameTable. Callers in the upload forms probably switch to these, and that still needs checking. A test should pin down that default(GetEmployeeFrom) is None. It should also check that each DataTypeName member's name equals the string constant of the same name.